Enabling an object whose type has never been registered, while the central manager is running its per-frame update or late-update pass, throws an exception and aborts that pass. Registering new types mid-loop should work without errors, with the new type updated starting next frame.

Right now `Update` and `LateUpdate` run a foreach directly over the `updateList` and `lateUpdateList` dictionaries. The existing comment already says why this breaks. If some `ICentrallyUpdated` object's update enables another object of a type not yet in the dictionary, registration adds a key. The dictionary's enumerator then throws on its next step, and every remaining type misses its update that frame. Registering into an existing type's list does not add a key, so only first-of-a-type registrations hit this.

I'll enumerate a `ToList()` snapshot of the key/value pairs in both methods, and rewrite the comment to say a newly registered type starts updating next frame. A deferred pending-registration queue would also work. But it means touching the registration path and flushing at the right point, while a snapshot is local and obviously correct. The cost is one small allocation per frame per method. That is acceptable for the number of types involved, though I'll keep it in mind.

The snapshot holds references to the same inner lists, so objects added to an already-known type still land in the list being walked. The file needs `System.Linq` imported, which still needs a look. A test should enable a never-seen type from inside an `Update` callback and check three things: no exception, the other types all still update that frame, and the new one updates on the following frame. It should do the same for `LateUpdate`.